The repository classes in FensaTix.Repository begin database transactions with db.Database.BeginTransaction() but never dispose them. When SaveChanges throws before Commit, the transaction object is left open on the context. Later operations on the same context can then hit an open transaction or a held connection, and no rollback happens on the failure path. Every repository method that opens a transaction should release it deterministically when the method exits, whether it succeeds or throws, so a failed write is rolled back promptly and leaves nothing open behind it.

Right now each Update, Create, CreateRange, DeleteRange and the bulk delete in the operating-hours repository assigns the result of db.Database.BeginTransaction() to a local. The method then calls Add, AddRange, Remove or RemoveRange, then SaveChanges, then Commit. Nothing disposes that local. On the happy path Commit finishes the transaction. If SaveChanges throws, though, the transaction object is simply abandoned. It stays attached to the context until the context itself is disposed, whenever that is, and any rollback waits for that. The same pattern appears in the branches, hourly report, archive, special operating hours, component batch, compute module and ESL tag repositories.

The smallest fix is a C# 8 using declaration on that local. Dispose then runs at the end of the enclosing method scope. After a successful Commit, disposing should have nothing left to roll back. If an exception escapes before Commit, disposing the uncommitted transaction is expected to roll it back. I prefer this to wrapping each body in try/catch with an explicit Rollback, because it keeps every method the same shape with a single-word change and cannot miss an exit path. A using block with braces would work too, but it would re-indent every body for no gain. I'll confirm the project's language version allows using declarations.

Other files carry the identical pattern and need the same change. Methods that call these in loops still get one transaction per call, and that stays as it is. A test should force SaveChanges to throw, for example with a duplicate key. It should then check that the context has no current transaction and that it can begin a new one and write successfully.